When an ERN has been processed into a master check and a carrier check is then made from it, Reprocess ERN File lists the wrong check. It should list the carrier checks made from that ERN, not some other check that happens to share the number. Otherwise users reprocessing a file see, and may act on, an unrelated check.

The test file pins the outcome. ErnCreateCheck turns an ERN into a master check and gives back its GroupCheckID. CheckBp.CreateCheckFromGroupCheck then makes the carrier check. GetCheckList, given that group check ID, feeds Reprocess ERN File's list. The test's summary says the list should not return a check of that number made elsewhere. Probably the lookup matches on check number instead of following the link from the master check to the checks made from it. The fix belongs in GetCheckList or the query behind it, and that still needs a look. The row's ID stays the master check's ID, so the screen still knows which ERN row it is on.

The new test pins it down. It calls GetCheckList with only the group check ID and asserts that the returned CheckIDs are exactly the one made check. That catches both an extra unrelated check and a missing one. I use the in-process server, log in, and run the ERN process in its own using block so it finishes before the check is created.